This file, which defines types in the System.Windows.Controls.Panels namespace, still imports several namespaces it does not need: ZALVIRIO.Core.Developer, ZALVIRIO.Core.Files, ZALVIRIO.Semantic.Session and two Windows API Code Pack namespaces. They clutter the file, tie it to dependencies it doesn't use, and get in the way of trimming the project. It should keep only the imports it actually uses.

Alongside the core ZALVIRIO, Semantic, WPF and Syncfusion imports, the file also pulls in ZALVIRIO.Core.Developer, ZALVIRIO.Core.Files, ZALVIRIO.Semantic.Session, Microsoft.WindowsAPICodePack.Controls.WindowsPresentationFoundation and Microsoft.WindowsAPICodePack.Dialogs.Controls. As far as I can tell, nothing in this file refers to types from those five. The same cleanup is happening in several other files, including dropping Code Pack and Core.Developer imports elsewhere, so probably the aim is to let those namespaces, and perhaps the Code Pack package, go away entirely.

I'll just delete the five using directives and leave the rest alone. I won't rework the remaining imports, since others like Syncfusion.Windows.Tools.Controls may still be in use. The risk is a type or extension method that quietly resolves through one of the dropped namespaces, so the check is that the project still builds. No behaviour changes, so beyond that build there is nothing to test.